On this manager page, the group filter has no effect on the list. Choosing a group while the center is left unselected still shows managers from every group. On top of that, the group restored from the session is overwritten by the first group when the page loads. When the filter refresh throws, the error is swallowed and nothing tells the user. Managers should be limited to the chosen group. The session's group should stay selected, and refresh failures should be reported.

Right now the loader ends by setting goGroup.SelectedIndex to 0 every time. That replaces any group the session code above it has already picked. The comment beside it also admits that when the index is already 0, no SelectionChanged fires and no cascade runs. The filter reads goCenter, goJisa and goMember, and a selection with co_id 0 means no constraint at that level. It never looks at goGroup, so with no center chosen, managers from every group pass. The refresh catch is empty, so an exception thrown by the filter vanishes. I'll set index 0 only when SelectedIndex is below 0, which keeps the session's choice. I'll also surface ex.Message through Dialog.ShowInfoDialog. The sibling pages get the same treatment.

For the group check, I can't compare mgr to a group id the way the user page does, because I only rely on mgr.center_id here. So when centerNum is 0 and a group is selected, I walk group.centerList. I accept the manager only if some entry with a nonzero co_id matches mgr.center_id; skipping co_id 0 keeps a '전체' entry from matching a manager whose center is 0. Once a center is chosen, the existing center check is stricter, so the group check is skipped. The other manager page needs the identical filter. Tests should cover four things. A manager outside the group is hidden when no center is chosen. A manager inside it shows. A session-selected group survives loading. A throwing refresh shows the dialog.